Cloud save support breaks when the generated wrappers for the client's compiler-generated helper classes are used. These are the `<>c` lambda cache class and the `_SaveCatalog_d__10` iterator state. Their fields, such as `_request_5__2` and the cached `__9…` delegates, and their lambda methods currently resolve to nothing at runtime. Reading them or calling them fails. Each nested wrapper should find its own native fields and methods, with the right parameter counts, so that code working with cloud save, open, upload and clean requests can use these members.

Right now the static constructor of the outer `CloudSaveClient` resolves every native pointer in one block. That includes pointers that belong to its nested types. The cached delegate fields `__9`, `__9__12_1` through `__9__16_4`, the iterator locals `_readRequest_5__2` and `_request_5__2`, and the six lambda bodies such as `_CleanSaveData_b__12_1` and `_UploadRequest_b__16_4` are all looked up against `Il2CppClassPointerStore<CloudSaveClient>.NativeClassPtr`. None of those members live on `CloudSaveClient` itself. They live on `<>c` and on the iterator state classes, so the field and method lookups on the outer class find nothing.

The method lookups have a second fault. They pass 0 as the parameter count. Every lambda here takes exactly one argument: an `ICloudDeleteRequest`, an `ICloudReadRequest` or an `ICloudSaveRequest`. The name-and-count lookup would fail even against the right class. So the wrappers that use these pointers are reading fields and invoking methods through handles that were never resolved properly.

The fix is to give each nested wrapper its own static constructor that resolves against its own class pointer. `__c` resolves its seven delegate cache fields against `Il2CppClassPointerStore<CloudSaveClient.__c>`. It looks up its six lambdas with a count of 1, and it also resolves `.ctor` with a count of 0. `_SaveCatalog_d__10` gets a private static readonly `NativeFieldInfoPtr__request_5__2` and resolves it against its own class. The matching block in the outer constructor goes away, and the outer class keeps only its own token-based method lookups.

I prefer this over simply swapping the class pointer inside the outer constructor. Static readonly fields can only be assigned from their declaring type's static constructor, and each nested type's class pointer should be touched when that type is first used, not when the outer type is. The same pattern is being applied to other `__c` classes, such as `TargetFunction.__c` and `AchievementManager.__c`. Keeping the generated wrappers consistent makes the rest of the sweep mechanical.

There are a few things I still need to check. In `__c` the constructor assigns pointers such as `NativeFieldInfoPtr___9` and `NativeMethodInfoPtr__ctor_Public_Void_0` without declaring them in the same spot. I have to confirm those statics are declared on `__c` itself and not left as declarations on the outer class, or it won't compile. `_readRequest_5__2` also drops out of the outer constructor, but this file only adds `_request_5__2` to `_SaveCatalog_d__10`. That field probably belongs to another iterator class, likely the open-request one, and it needs the same treatment there. Finally, any outer-class declarations of the moved pointers should be deleted so nothing stale shadows them.

A test should pin down behavior, not just compilation. It should check that every resolved field and method pointer on `__c` and `_SaveCatalog_d__10` is non-zero once the game assemblies are loaded, and that the `_request_5__2` property reads back what is written. It should also invoke at least one of the lambda wrappers, for example `_UploadRequest_b__16_3`, with a request object and get a boolean back. A check that `CloudSaveClient`'s own token-based method pointers still resolve would catch accidental damage to the outer constructor.